Several company-bound tree views (cargos, cost centres, employees, pay items, companies/branches) each repeat the same wiring. Each one subscribes to the company-opened and company-closed events, unsubscribes on dispose, and empties on close. The cargo and cost-centre trees also each carry their own copy of the nesting-by-classification fill ("01.02" under "01"). Some of them skip the subscription in the designer and others do not. I want this behaviour to live in one place, so that it stays consistent across these trees, fixes only need to be made once, and new trees of this kind are cheap to add.

CargoTreeView is a plain TreeView. Its constructor adds a "Cargos" root node and subscribes OnInicializouEmpresa and OnFechouEmpresa to RadarInstance, and Dispose unsubscribes them. Opening a company calls PopulateTree; closing calls Preenche with an empty array, which leaves only the root. Preenche sorts with ClassificacaoHelper.OrdenaClassificacao and then rebuilds the tree. For each cargo it walks the classification's dot-prefixes from the longest down and attaches the node under the first prefix already placed, or under the root if none is. CentroCustoTreeView holds a near-identical copy of that loop, differing only in root text and node text. EventoTreeView and FuncionarioTreeView guard the subscription with DesignModeHelper.Nao. CargoTreeView, CentroCustoTreeView and EmpresasFiliaisTreeView subscribe unconditionally, which is probably why the designer behaves unevenly.

I plan an abstract base derived from TreeView. It subscribes in its constructor under the DesignModeHelper.Nao guard and unsubscribes in Dispose. It declares OnInicializouEmpresa abstract, and OnFechouEmpresa virtual, clearing Nodes by default. It also gets a generic protected fill that takes the root text, the records, a classification selector and a text selector. I prefer selectors to an interface on Cargo and CentroCusto so the domain classes stay untouched, and each tree keeps its own node text: "classificação descrição" for cargos, ToString for cost centres. Cargo keeps its own close override because it must leave the root node in place. Trees that only clear can drop theirs.

Some edge cases need care. A null classification becomes an empty key, and a classification with no dot, or with a dot only at position 0, goes under the root. The lookup reuses `pai` as the out parameter, so it must be reset to the root after every failed TryGetValue. The fill brackets its work with BeginUpdate/EndUpdate. CentroCustoTreeView currently calls ExpandAll inside its own update block, so with this plan it will call it after EndUpdate; that only affects redraw. Sorting stays with the caller. Dispose can unsubscribe unconditionally, since removing a handler that was never added does nothing. EmpresasFiliaisTreeView still populates in its constructor when a company is already open. That now runs after the base constructor has subscribed.

Tests should check three things. Cargos "01", "01.02" and "01.02.03" should nest three deep. "02.01" without a "02" should land under the root, and a null classification should also sit under the root. Raising the close event should leave cargos with only the "Cargos" root, while EventoTreeView ends up with no nodes.